The controllers that serve paged catalogue lists, such as cự ly, bậc hạng and danh mục, still call the service's old paging method name. That name is being retired in favour of an async-suffixed one. The controllers need to follow so the project builds and stays consistent. Unused alias imports should go too.

Today GetAllCuLy awaits _svcCuLy.GetPaged with the paging params converted by ToDtoPagingParams<CuLyDTO>(), and returns the PagingResult<CuLyDTO>. The service base's asynchronous paging method is being renamed to the conventional Async suffix, so every caller has to switch to GetPagedAsync. The call is already awaited and returns a Task, so only the name changes. Arguments, the DTO conversion and the returned type stay as they are.

I could keep a GetPaged forwarder on the service base to avoid touching callers. I would rather update each controller directly so the old name can really go away. The same edit applies to the BacHang, DoiTuongSuDung, DanhMuc, LoaiDat, NhomDat, CapCongTrinh and the generic *Chung controllers, and probably to others. The "Core" alias import is unused here, so I drop it. A test should confirm that GetAllCuLy still returns the same page and total for a given PagingParams input.